Pressing "clear triggers" on the panel only resets the first 14 sound-effect triggers and drops the rest. After a clear, triggers 15–20 vanish from the trigger list, and pressing one of them (e.g. trigger 16) fails with a KeyNotFoundException. Clearing should reset every trigger to "Empty", the same way startup does, so all triggers stay usable.

Right now clearTriggers empties the Triggers dictionary and refills it with a hard-coded loop from 1 to 14, each entry set to Button = "Empty". That means any trigger numbered above 14 disappears. A later press on one of those triggers then looks up a missing key, and the panel gets a list of 14 names instead of the full set. endofsession stops players 1..Count, so after a clear it quietly covers fewer triggers too. Its doc comment currently admits "After clearTriggers, Count is 14". Once clearTriggers rebuilds the full set, that sentence stops being true and should go.

I'll bound the loop by NumberOfTriggers, so it rebuilds exactly what initialization builds and the two can't drift apart again. While here, the themePath console print is missing its {0} placeholder, so the path never appears in the output; I'll add it. Tests should check that a clear sends 20 "Empty" names. They should also check that pushing SFXTRIGGERS[16] after SFXCLEARTRIGGERS raises no KeyNotFoundException.